Code that records and reads measurements, time stamps and labels through the measurement store does not fit it well. Multi-sample tables come in as sample × frame × measure blocks, and a single sample arrives as frame × measure tables. Time stamps are clock times. Samples are often known by their owner object, not by an id. Reading a label should also give the label template. Today every caller has to reshape, convert or look up ids first, and some calls do not fit at all. The store's AddSeries, GetSeries, AddTimeStamps and GetObjectLabel should accept these shapes directly.

The store's AddSeries batch overloads expect shapes that callers do not produce. One takes jagged values indexed as values[measure][sample]. The other takes a two-dimensional values[sample, measure] and stores each entry as a one-element series. Callers that hold a block of sample × frame × measure, or a frame × measure table for one sample, have to transpose it first. They also have to pass replace every time. Time stamps are accepted only as seconds, and a sample given as an owner object has to be turned into an id by hand. GetObjectLabel returns the ObjectLabelManager through its out parameter, but callers only need its LabelTmpl. The GetSeries overload that takes a wanted range resamples onto that range with NaN gaps. What callers want is a fallback array when no series exists.

I will make the jagged batch overload a rectangular double[,,] indexed [sample, frame, measure]. Every sample takes ranges[s], or the last range for the samples after the last one given, as before. The frame count is the smaller of the array's frame dimension and range.Count. With a null range it is the full dimension, and the single-series AddSeries then builds a range from GetFrameRange(0, values.Length). This clipping keeps a short range from being paired with extra values. I will replace the old [sample, measure] overload with one that takes IList of names, one id, one range and a [frame, measure] table. Keeping both two-dimensional overloads would leave two calls with nearly the same shape that mean different things. The single-series AddSeries will default replace to true. I will add an overload that also sets the Measure's Degree from a DegreeCombo, and one keyed by owner through AcquireSampleID.

For time stamps I will add DateTime[] overloads, by id and by owner, that turn each clock time into seconds after the first and pass the result on to the existing double[] path. On the read side, the wanted-range GetSeries overload becomes one that returns the given missing array, the same reference, when there is no series. I will also add GetSeries(name, owner) and a generic GetObject<T> over GetOwner<T>.

These removals break callers. Anything that still calls the resampling GetSeries, the jagged or [sample, measure] AddSeries, or reads the manager out of GetObjectLabel needs a look and an update. Resampling through ZTRange.Resample stays available to any caller that still needs it. Overload resolution also needs a check. An int id should still pick the int overload over the object-owner one, and a call that passes null for the fourth GetSeries argument now binds to the missing-array form. GetObjectLabel should return a null label and a null template when ManagerOf finds no manager.

The same round of work touches other parts of the imaging code, so those calls fit as well. These are the BasePrecision setter, GetChannel and GetMask with create, the nullable FeatureType filters, the implicit conversion from ArrayList to FieldImageList, and the ConvertToSVImage extension methods with default z and t.

Tests should pin down several things. The [sample, frame, measure] layout must come back as the right series per name and id, with the last range reused for the extra samples. Frames must be cut to range.Count when the range is shorter. A call without replace must replace. The Degree overload must set Degree. DateTime stamps must start at 0 and differ by the right number of seconds. GetSeries must return the very missing instance when nothing is stored. GetObjectLabel must give a null template for an object that has no manager.